The device read and write actions resume the paused background tasks too early. Background polling starts again while the read or write is still talking to the device, so the two can collide. Both actions should keep background work paused until the operation has actually finished, and still resume it if the user cancels or something fails before the work starts.

A few robustness gaps should be closed at the same time. Exporting the 3805 address list with no product model selected should do nothing. Opening a file path that does not exist should show the "file error" message. Opening a file whose contents match no known product entry should show the same message instead of claiming success.

Right now `ExecuteReadData` and the write handler both call `_taskManager.PauseAllTasks()`, start the device work with `Task.Run`, and then call `_taskManager.ResumeAllTasks()` in a `finally` block. `Task.Run` returns as soon as the work is queued. So the `finally` runs almost immediately, and the background tasks resume while the read loop or `VM_BASE.CommonWrite` calls are still running on the worker thread. That defeats the point of pausing. For the read case it also means polling can run while the user is still looking at the confirmation dialog's outcome, if the timing happens to work out that way.

I'll move the resume so it happens once the background work ends, by chaining `.ContinueWith(t => _taskManager.ResumeAllTasks())` onto the task. A plain continuation runs whether the task faults or completes, so an exception inside the lambda still leads to a resume. I'd rather do that than put a try/finally inside each lambda, because both lambdas are long and have several early-return paths.

The `finally` still has to cover the cases where no task was started. That means the user pressing Cancel on the read prompt, or an exception thrown before `Task.Run`. So I'll track a local `started` flag and only resume in `finally` when it is false. In the read path the flag is set inside the OK branch. In the write path it is set right after pausing.

One edge case remains in both paths. If `Task.Run` itself throws after the flag is set, nothing resumes. That is practically impossible, so I'll accept it. The continuation runs on a thread-pool thread, so `ResumeAllTasks` needs to tolerate being called off the UI thread. That is worth a look in the task manager.

The smaller fixes are guards. `ExecuteExport3805` builds a file path from `ProductModel`; with an empty model it would look for a file named ".xml", so it should just return early. When the open command gets a non-empty `tag`, it goes straight to `OpenFpssFile` without checking the file exists. I'll check with `FileHelper.IsExistFile` and show the existing "文件错误！" message instead.

In the dic.json matching loop, if no entry matches, execution currently falls through to the shared success message and the recent-file entry. I'll set a `found` flag next to the `break`. If nothing matched, the handler shows the same error and returns before reaching that success path.

For tests, I want to pin down these behaviours:
- Resume is not called until the read or write task completes, and it is called after a faulted task.
- Canceling the read prompt resumes exactly once.
- Export with an empty `ProductModel` touches no file.
- A missing path and an unmatched file each produce the error and no success message.